Some gameplay tests are fragile. They depend on fixed waits and on exact scene positions, so they fail when the scene layout or the spawn timing shifts, for example when plants or the emergency slot move. They should wait on what they actually check, so they keep passing when the layout changes.

Today G8 waits a flat "wait 4" and then assumes two admission patients exist, which only holds if spawning happens to finish in time. I will replace that with a polling helper in the shared test helpers. It waits half a second at a time, up to 120 tries, until `Patients(PatientState.Admission).Length == 2`, and then asserts the condition. That way a slow spawn fails clearly instead of indexing into a short array. I prefer this to simply raising the fixed wait, because a longer wait hides the intent and still guesses at the timing.

In the movement test, the player goes straight from the left side to the first admission patient. I will first walk to (3, -3) and wait 1.1, so the approach probably starts from a clear spot, away from the moved props. In the door test I drop the follow-up check that "Left" sits at x 2.5 after one more second. That position depends on animation timing. The rest of the test still pins down what matters: DoorClose plays and the doctor moves.